The battle scene and actor classes are moving from the Zaldara prefix to the Tianyu prefix (TianyuBattle, TianyuAIActor, TianyuAIPlayer). The on-screen joystick HUD still refers to the old names for auto-battle, operate checks, the rocker delay, the city flag, re-targeting and the local actor. Once the rename lands, the HUD will not compile. The joystick should work exactly as it does today against the renamed classes: the same auto-battle resume and cancel, the same press rejection and the same release handling. No gameplay change is wanted.

Today RockerHud reaches the battle through `ZaldaraBattle.Instance` and the static `ZaldaraBattle.IsCity`. On release it resumes auto-battle when `startAutoBattle` is true and `canAutoBattle()` allows it. `OnFingerDown` returns false when there is no battle instance. It calls `OnRespondChanged(true)` before the remaining checks, then returns true without starting the rocker if the HUD is hidden, `GetCanOperate()` is false, or `IsRockerDelay()` is set. When `JudgeClick()` succeeds and the actor is not following a team, it switches auto-battle off. On finger up for the tracked finger it calls `CancelRecusing()`, takes the actor as a `ZaldaraAIActor`, and sets `mCanChangeTarget` back to true if it was false.

The need comes from outside this file. The battle singleton and its actor and player types are being renamed project-wide to `TianyuBattle`, `TianyuAIActor` and `TianyuAIPlayer`. Every reference here has to follow, or the file stops building. The same sweep reaches BattleLuaStory, RollSkillHud, HudManager, AssetCellUnit and WaterLoading, and probably further files I still need to check.

I'm doing a straight rename of the type references and not leaving a compatibility alias or a thin `ZaldaraBattle` wrapper. A wrapper would keep two names for one singleton and invite new code to keep using the old one. A using-alias per file would hide the rename without finishing it. HudManager currently carries a `using ZaldaraBattle;` directive. That has to go along with the class, since nothing by that name will remain to import. In AssetCellUnit the `is ZaldaraAIActor` and `is ZaldaraAIPlayer` checks decide effect priority, so they must be renamed too, or the type checks themselves fail.

One thing I leave alone on purpose: `FendeLix.Plugins.ZaldaraVirtual.TeamStateType.Follow`. That lives in a plugin namespace that the class rename does not touch, so I keep it as-is rather than renaming everything that contains "Zaldara". Before I finish I still need to confirm that no namespace or enum was also renamed in the same pass.

This change must not alter behaviour, so I keep every condition in its current order and form. That means the early `Instance == null` return before `OnRespondChanged(true)`, the repeated null check inside the visibility and operate guard, the `IsCity` branch structure, and the nested actor null checks on finger up. Nothing here adds or drops a guard. The only difference should be which identifier each line resolves to. I should also search for any reflection, Lua binding or string-based lookup of "ZaldaraBattle". A compile-time rename would not catch those, and `ImportLuaFunction` is a hint that Lua-side glue exists.

For verification, the first bar is that the whole project builds with no remaining reference to the old class names. Beyond that, a test should cover RockerHud's contract. `OnFingerDown` returns false with no battle instance. It returns true without showing the rocker when the battle says the player cannot operate or the rocker delay is active. A press that passes `JudgeClick()` while auto-battle is available and the actor is not following turns auto-battle off. Release with the default flag turns auto-battle back on when `canAutoBattle()` allows it. Lifting the tracked finger restores `mCanChangeTarget` to true.